When the main window's server database cannot be reached, the periodic message refresh and the load-time lost-member check misbehave. The message pane should keep showing the messages it already has, and the member check should finish without a crash. Staff should still see the last messages.

The message pane is refreshed from the current server on the tmMsg_Tick timer. DoLostVIP also runs against that server as part of loading. When the database in SysVar.sDB is unreachable, the refresh probably treats the failed query as an empty result and blanks the pane. The member check probably lets the failure escape as an unhandled error. I want a failed fetch to leave the pane's current text alone, rather than writing whatever came back. I also want the member check to end cleanly, with at most a message for the user to dismiss. Catching everything silently is tempting, but the user should still learn that the server is down.

The existing test already opens the form and fills the pane. I extend it. I save me.Text and SysVar.sDB, then point sDB at a database that does not exist. With that set, I call tmMsg_Tick and then DoLostVIP, dismissing any prompt with OK. Finally I assert that the pane text is unchanged. The original sDB is restored in a finally block so a failure here cannot break later tests that share SysVar.